Each test class writes its own saved-progress prefs file by hand. The level tests build the tab-separated "type key value" lines themselves, duplicating what the store, menu, purchase and behaviour tests also do. I want one shared way to write such a file, so the format lives in one place and tests stay short.

Today the level tests' Prefs helper takes a fresh path from GameRun.NewPrefs. It writes the StoreTutorial and GameTutorial lines as literal tab-separated text, then turns each caller line's spaces into tabs and adds a newline to each. Other test classes repeat nearly the same code. Some of those take raw pre-tabbed strings and some take space-separated ones, so the format rules have drifted. A single GameRun helper should accept space-separated lines, leave lines that already contain a tab alone, and split multi-line arguments. It should also skip blank lines, so the menu and purchase tests' empty default still works.

Once GameRun has that helper, this file's Prefs becomes a one-liner. It puts both tutorial lines, as one newline-joined string, in front of the caller's lines. The shared splitting turns that string back into two rows. Since splitting happens on newlines and tabs are kept as they are, a value containing a space would have that space turned into a tab. That matches the current behaviour here, so nothing changes for this file. The existing level tests should still pass and show that the written file is the same as before.